Importing and exporting the types archive has several problems. When an import fails to load, or the file has no ArchivioTipi root, the thread's culture is left changed for the rest of the session. Exporting to a CSV file fails on the item cast and can leave the file open. Exporting to XML produces a malformed file whenever a name, description or category contains characters such as quotes, ampersands or angle brackets. Import should always leave the culture as it found it. Both exports should produce valid, readable files.

The import routine saves the current culture in `oldCulture` and switches it before parsing, probably so that numbers read the same way on any machine. Two exits skip the restore: the catch block that reports "Errore di importazione" and returns false, and the early `return true` when `ArchivioTipi` has no nodes. I restore `Thread.CurrentThread.CurrentCulture = oldCulture` at both of those points. A single try/finally around the whole body would be tidier, but it would also move the restore that already happens on the normal path, so for now I keep the change local. I still need to check that nothing else exits early.

In the CSV branch, each element of `objs` is cast to `csiTipologia`. The XML branch of the same method casts the same array to `csiTipo`, so the CSV cast most likely throws at runtime. I change it to `csiTipo`, which still exposes `Nome` and `Categoria`. I also wrap the writes in try/finally so that `writer.Close()` always runs and an exception in the loop does not leave the file locked.

The XML branch builds attributes by joining raw strings. I pass `Nome`, `Descrizione` and `Categoria` through `SecurityElement.Escape`, which needs `using System.Security`, rather than switching the whole export to XmlWriter. This keeps the output format the same for ordinary values. Escape returns null for a null input, and joining null into the string gives an empty value, as before. Tests should cover three things: the culture is unchanged after a failed import and after an empty-root import; a CSV export completes; and an XML export of a type named with `"`, `&` and `<` reloads through the importer with the same values.